Two bugs need fixing. A payment day above 28 is always moved to the last day of the month, even in months where that day exists, so day 29 in March becomes 31 March. Also, jest_etat wrongly returns true when the status lookup returns null.

In the date calculation, when dzMies (copied to c) is above 28, the code builds the first day of the month, adds a month, and then steps back one day. So d is always the last day of the month. That is correct only when the month is no longer than c. A payment day of 29 or 30 in a 31-day month jumps to the 31st, which shifts due dates. I keep the same last-day computation and set d to the smaller of c and that last day. This fixes the bug without adding a separate days-in-month lookup. The comment should say that the fallback applies only in a short month.

jest_etat compares the result of daj_stat with "". A null result therefore counts as a status present. I switch to string.IsNullOrEmpty so that null is treated like an empty string, and I update the summary to match. Callers that relied on null meaning true probably need a look. Tests should check that day 30 gives 28 February 2023, day 29 gives 29 March, and day 31 gives 30 April. They should also check that a null status makes jest_etat return false.